Season 3 level buttons in the main menu always show their default picture, even when the player has unlocked some of those levels. Seasons 1 and 2 already show open or closed correctly. Separately, pressing "delete save" wipes the saved progress, but the menu keeps showing the unlocked levels as open and still lets the player start them. This lasts until they leave the menu and come back. Season 3 buttons should reflect saved progress. Deleting the save should close every level in all three seasons at once, both in what is shown and in what can be started.

At startup the menu sets each button in `LevelS1Image` and `LevelS2Image` from the matching `Se1LevelN` and `Se2LevelN` values. It picks index 0 or 1 of `LevelDostavkaOpen`, and the visible else-branch for season 2, level 12, uses the open sprite. Nothing does the same for `LevelS3Image`. Season 3 buttons therefore keep whatever sprite they were built with, whatever the saved progress. The `Se3LevelN` fields are probably read from PlayerPrefs next to the other seasons, but I should confirm that before relying on them.

`DELETE_SAVE` has a different problem. It writes 0 to every `SeXLevelN` key for all three seasons and calls `PlayerPrefs.Save()`. The in-memory fields are left untouched, and no sprite is changed. The menu keeps its stale state, so a level that was open a moment ago still looks open. It also probably still launches, because the level buttons likely check these fields rather than PlayerPrefs. Only leaving the scene and returning reloads everything, which is why a check of the result currently has to go through the garage and back.

For season 3 I will build an array of the eleven `Se3Level2` through `Se3Level12` values and loop over it. Each entry picks sprite 0 when its value is 0 and sprite 1 otherwise. That matches the existing seasons' rule that zero means closed. Entry i goes to `LevelS3Image[i]`, which is level i+2, the same mapping seasons 1 and 2 use. I won't rewrite the long if/else blocks for seasons 1 and 2 into loops here; that is a separate cleanup. The loop assumes `LevelS3Image` has at least eleven entries. The scene needs to provide that, and any other setup that leaves it empty would now throw.

For `DELETE_SAVE`, the smallest fix is to assign each field to 0 inside the `SetInt` call. That keeps key and field on the same line, so they can't drift apart. After that, every image in the three season arrays gets set to the closed sprite. I considered reloading the menu scene instead. I rejected it because it is heavier, it would interrupt whatever panel the player is on, and a direct reset is easy to reason about. Setting every image to closed is right because all the values have just become 0. I don't need to recompute anything.

The test scene must now create eleven season 3 pictures under the third season panel. It must also stop blanking the season 3 array along with seasons 4 to 9. Otherwise the new startup loop would index an empty array.

The test should seed one level in each of the three seasons as open, including `Se3Level7`. It should assert that season 1's first button and season 3's sixth button (level 7) show the open sprite at startup. After clicking `DELETE_SAVE`, it should confirm the keys read 0. Without leaving the menu, every button across the three seasons should be closed. Finally, clicking the season 1, level 2 button should leave the player in the Menu scene instead of loading the level. That last step pins down that the fields were reset, not just the pictures.